The sales invoices export fails on two kinds of ordinary input. If an invoice has no matching customer and its VAT number is shorter than two characters, the country lookup throws. The added City, Country, AccountID, InvoiceType and SelfBillingIndicator columns also take whatever type was detected for INVOICE_NR, so when invoice numbers come in as numbers, writing text such as "NESPECIFICAT" into them fails. The export should complete for these invoices and fill in sensible text values.

Today the invoice index table gets five extra columns besides ID: City, Country, AccountID, InvoiceType and SelfBillingIndicator. Each is created with the DataType detected for INVOICE_NR. That only works while INVOICE_NR happens to be read as text. If the sheet yields a numeric INVOICE_NR column, putting "NESPECIFICAT", a country prefix or "4111" plus the bill-to into those columns probably fails or gets coerced. Nothing written to them is ever numeric, so I declare all five as typeof(string), the same way ID already is.

The second fault is in the no-customer branch, which sets Country from VAT_NUMBER using Substring(0, 2). A VAT number of zero or one character throws there. I take the first two characters with Take(2) and join them with string.Concat. A shorter value then gives the whole value, and an empty one gives an empty string. This is the same fix I am making wherever the other implementations derive a country code from a VAT field, so the behaviour is consistent across the purchase, sales-line and ledger paths. I prefer this over a length check with a fallback because the intent, "at most the first two", is one expression and needs no invented default country.

Tests should pin down three things: an invoice whose INVOICE_NR cells are numeric still exports with text City and Country, an unmatched invoice with a one-character VAT number exports with that character as its country, and an empty VAT number does not throw. The comment describing the VAT prefix needs updating to match.